The field five boss, enemy 1000, should sometimes drop item ID 4 as either a weapon or a protector. Right now its treasure table does not produce that gear drop. It should, so players can actually obtain the item from this fight.

I'm adding a test to TableTests that spawns enemy 1000, the field five boss. It creates GameData, seeds Random with 1, and calls TreasureTable.GetTreasure 100 times with the boss's mLV.mTreasure. The test counts results where the call succeeds and treasure.mItem.mID is 4, and requires at least one such result. Since ID 4 can mean a weapon or a protector, each hit must have mType WEAPON or PROTECTOR. I probably need to fix the boss's treasure entry, or the way GetTreasure resolves item type and ID for it. I still need to look at that data before I decide where the fix goes.

The fixed seed keeps the test repeatable. One hundred draws should be enough for an ordinary drop chance, but I should confirm the real probability with seed 1 so the test isn't fragile. I check the type only when the ID is 4, so the boss's other drops don't trip the test. The spawn and frame steps follow the existing Spawn helper, so the boss's battle parameters are set before I read them.